Air quality perceptions read back from the backend do not carry a real insert time. The current perception, the full list and the GeoJSON export should all report when each perception was stored. Clients need this to show how recent an entry is, and the value is useless as it stands.

The repository queries select insert_time AS InsertTime after the longitude and latitude columns. They map through Dapper's multi-mapping with the types AirQualityPerceptionModel, double, double and splitOn "Longitude,Latitude". Dapper splits the row only at those two columns, so InsertTime ends up in the last segment, which is mapped to the latitude double. The model never receives it, and InsertTime probably stays at default(DateTime). I could move insert_time before Longitude so the model segment picks it up. Adding a DateTime segment split on InsertTime and assigning it in the mapping lambda keeps the column order the same in all three queries and matches how Location is already set there. The GeoJSON export probably builds its properties from these models, so fixing the mapping should fix insert_time there too, but I still need to check that.

The backend test should check that the current perception, the single entry in the full list, and the GeoJSON feature's insert_time are all recent. insert_time comes from the database's now(), which may run in a different time zone than the test process, so an exact comparison would be flaky. A window of one day either side of DateTime.Now still rejects a default value.